Checking whether a systems-evaluation description already exists for a gym reports a match when the text is only part of another description. For example, "piel" is treated as a duplicate of "Piel y anexos". That blocks legitimate new entries. The check should only match descriptions that are the same, ignoring case.

The lookup filters tblEvaluacionPorSistemas by intEmpresa equal to cdgimnasio and by strDescripcion.ToLower().Contains(descripcion.ToLower()). So it matches case-insensitive substrings, and the comment next to it says so. Any short or generic description that appears inside a longer existing one gets counted as a hit, and the later branch on resultado.Count() sees a duplicate that isn't really there. The fix is to swap Contains for equality between the two lowercased values. I'll keep the ToLower on both sides so the comparison stays case-insensitive. I'll also keep the Where/ToList shape and the empresa filter so the rest of the method doesn't change. The comment needs rewriting to describe equality.

Edge cases: leading or trailing whitespace will now make descriptions differ, because nothing trims them. I'm leaving that as it is rather than widening the change. If descripcion is null, ToLower on it would throw. That was already true with Contains, so it is no new risk. A test should check three things. "piel" against "Piel y anexos" gives no match. "PIEL Y ANEXOS" against "Piel y anexos" does match. A match belonging to another intEmpresa is ignored. Callers that relied on the loose matching probably need a look.